When a machine quantity is counted in unit "4" for a US-market order, the update to FDCMACTR should add it only to the given order line's row held in unit "2". Today it adds the count to every line of that order split on the machine with the matching unit, which inflates the other lines' counts.

UpdateFDCMACTR_QTYCMP_QTYUOM_USMarket remaps parQtyUom to "2" and builds an UPDATE that adds @QTYCMP to QTYCMP. Its WHERE clause filters on plant, machine group, machine, order type, order id, QTYUOM and ORDSPLIT, but not LINID. So one count lands on every line of the split that shares the unit. The fix is to add LINID = @LINID to the filter next to QTYUOM. Filtering on LINID alone would also be wrong: the remap to unit "2" is meant to pick the row held in that unit, so both conditions have to stay. I still need to check that @LINID is already among the command's parameters, because the line id is passed in. QTYSAM stays untouched.

The test should call the method with unit "4". It should check that the SQL starts with the QTYCMP += @QTYCMP update and that the WHERE contains both the LINID and QTYUOM conditions. It should also check that the @QTYUOM parameter value is "2".